Extended Table Settings opened on a query parameter's results window (from the parameter's Run) does not work on the style of the parameter's query. Its table runs with that query's style. Choices such as the short hierarchy name should appear in that window's header and be kept by the query, as they are for other results windows.

Today, when the active document is a FormQueryResultsSource with a results table source, FormMain takes the table style by casting the window's Tag to IQueryTableStyle. That only works when the Tag holds the editor or history item the query came from. For a window opened by a query parameter's Run, the Tag probably holds something else, so the cast does not give the parameter's query. The settings then land on the wrong object, or the cast fails. The CubePlayerResultsTableSource already carries the IQueryTableStyle its table ran with. I will read the style from there, so editor, history item and parameter windows are all handled the same way. The existing null check on CubePlayerResultsTableSource still guards it.

The dashboard branch just below follows the same pattern, and I should look at whether it reads the style from its Tag too. A test should open a parameter's results, turn on the override and the caption options in Extended Table Settings, and then check two things. The header should show "Product|Amount|Quantity", and the editor's bIsShortHierarchyName should now be true.